The shop, warehouse, activity, stamina and task tests open their screens by calling MainMenu handler methods by name, such as onPackageClicked, onAcceptPrize, onPhysicsClicked and onRequestClicked, and passing the menu's own gameObject as the sender. The main menu buttons now handle their own clicks, so these calls no longer follow the path a player takes, and they may stop resolving at all. The tests should open each screen by tapping the same warehouse, activity, stamina bar and request buttons a player taps. That way they check that each button is wired to the right screen.

Right now every entry point in these shop tests goes through the same pattern. `game.Tap(menu, "<handler>", menu.gameObject)` looks up a method on `MainMenu` by its string name and calls it with the menu's gameObject as the sender. Four handlers are used that way: `onPackageClicked` for the lucky bag and warehouse flows, `onAcceptPrize` for the activity list, `onPhysicsClicked` for the stamina purchase dialog, and `onRequestClicked` for the task list. None of these calls touches a button. The tests never check that tapping the warehouse icon actually reaches that handler.

The menu has been reorganised. Its buttons are now widgets that own their click behaviour, and `MainMenu` exposes them as `UI_WarehouseBtn`, `UI_ActivityBtn`, `UI_PhysicsBar` and `UI_RequestBtn`. The sibling test files hit the same shift. In the login tests the player icon sits under `UI_PlayerBaseInfo`. The friends test used to poke `MainMenuSceneManager.onFriend`. In the menu tests the mail and notice buttons now sit inside the settings panel. The handler names are only strings, so if they were renamed or dropped the compiler stays quiet and the failure only shows up when the tests run. I still need to check which of the old `MainMenu` methods survive. Either way, calling them directly is the wrong layer.

I could re-point each call at whatever `MainMenu` method now does the work, but that keeps the bypass. Instead I'll tap each widget with `"OnClick"` and no sender argument, which is probably how the button components receive clicks. That exercises the real wiring from the button to the screen, and it matches what the other test files are moving to, so all the suites drive the menu the same way. The helpers `Warehouse` and the activity helper hold two of the eight uses, so fixing them covers every test that calls them.

Almost all of the checks that follow each tap stay as they are. I still wait for "Lucky bag" or "体力药水" with `Waiting.IsInWaiting()` cleared, for a `UIListLayer` to appear, and for a `HealthComplement` after one frame. If any of these stops passing, it means the button routes somewhere other than the old handler did. That is exactly what I want the tests to catch.

A few spots need care. The stamina test taps the bar twice: once to buy, and again after stamina reaches 60 to see the "您的体力值已满！" message. So the second tap has to go through the bar too, or the full-stamina path would still bypass the widget. In the task-dot test, `menu.UI_RequestBtn.UI_NewRequestIcon` is already the dot being asserted on. Tapping that same `UI_RequestBtn` then ties the dot and the click to one widget. The test taps it after the stamina purchase, waits for `CheckNeedFlag()` to clear, and then checks that the dot is inactive.

The other suites change in step. The login tests tap the player icon and the sound button. The friends tests tap `UI_FriendBtn` and the charge button's transform. The menu tests open the settings panel through `UI_SystemSetting` before they look at mail or notice icons. What the shop tests should pin down is that each button opens its screen: warehouse, activities, stamina dialog on both taps, and the task list clearing the request dot. They should reach those screens without naming any `MainMenu` handler at all.